Several test job classes each carry their own private copy of the same recursive helper that walks a view and all its descendants. The copies have drifted: one of them has no null guard. The walk should live in one shared place so every test behaves the same way.

Right now this test class defines a static `Views(View)` iterator. It returns nothing for a null view, otherwise yields the view itself, and then recurses into each child of a `ViewGroup`. `Text` uses it to find a visible `TextView` under the activity's `DecorView`. At least three other job classes hold near-identical copies. The one used by the map tests skips the null check, so it would yield a null and then walk nothing, where the other copies yield nothing at all. That is the kind of drift duplication invites.

The fixture that all these tests already call into (`AppFixture`, which holds `Front<T>` and the dialog helpers) is the natural home. I'll add a public static `Views` there, null-guarded, and import `Android.Views` so `View` resolves. Then I'll delete each local copy and point the callers at `AppFixture.Views`. Behaviour stays identical everywhere except the map helper, which now starts from the guarded version. Existing tests that locate rows and text should keep passing unchanged.